Some code works with this text-holding class through short, one-letter member names for reading and writing the text and for adding and removing changing/changed handlers. The class has no such members, so those callers cannot build. Those names should exist and behave exactly like the current named methods.

Today the class offers GetText and SetText, plus AddChanging, RemoveChanging, AddChanged and RemoveChanged, which combine or remove a NodeHandler on the events (RemoveChanged does `changed -= handler`). Some callers probably expect short names instead. Why they use these names is unclear. I will not rename anything. I will add thin members that forward to the existing methods, so current callers keep working and there is only one implementation. That means i for GetText, B(string) for SetText, A/a for adding and removing a changing handler, and B(NodeHandler)/b for adding and removing a changed handler. I'll give the text getter and setter short doc comments.

C# is case-sensitive, so A and a, and B and b, are distinct members. B is overloaded on string and on NodeHandler. A bare null argument would be ambiguous there, so callers must pass a typed value. A test should check that i and B(string) round-trip the text like GetText and SetText. It should also check that a handler added through A or B fires, and stops firing once removed through a or b.